A timed popup counts its lifetime against the game clock from when it was made, not the time it is actually running. If it is inactive or not updating for a while, it closes the moment it updates again, probably before anyone reads it. Timed popups should stay visible for their full duration of active time.

Right now Update closes the popup once DestroyTime is positive and Time.time minus MakeTime reaches DestroyTime. That compares against an absolute timestamp, so any stretch when the popup is disabled, or its Update simply isn't called, still counts toward expiry. I'd rather have DestroyTime be the seconds left, decreased by Time.deltaTime each Update, and call RemovePop and return when it reaches zero or below. Time only elapses while the popup is updating, and a caller can extend or reset the lifetime just by writing DestroyTime, with no need to touch MakeTime. The alternative of shifting MakeTime on re-enable would need hooks for every way the popup can stop updating.

The meaning of zero stays "never close", and because the check is DestroyTime greater than zero, a negative value also leaves the popup open. I'll update the field comment to say it is a remaining time. Anything else that reads DestroyTime as a total duration, or uses MakeTime with it, still needs a look. A test should pin down three things. A popup with a positive DestroyTime closes after that much accumulated deltaTime. Time spent not updating does not count. A zero value never closes the popup.